A spread ice source on the board gives no visual hint of when it is about to spread ice. Players should be able to see that a source is full, meaning its next step puts ice on a random cube. That way they can plan to break spread ice in that move and keep it from spreading. The source should get an indicator that shows when it is full.

Today the decoration setup in GameCube builds extra UISprites from FruitChainPrefab for several obstacle types. Examples are the piggy turnplate and the carriage wheels. A spread ice source gets nothing, even though the engine now keeps a level on each source. That level rises once per move in which no spread ice was broken. Once it is full, its next step spreads ice and it goes back to 0. The cube needs a visible marker for that full state. I'll add a bubble sprite above the cube, at depth 16, about half the cube's size and raised by a fraction of its height. Following the piggy pattern, it is made only when IsSpreadIceSourceCube() holds and the bubble doesn't exist yet. A cube prefab without FruitChainPrefab gets no sprite, so I guard on null.

I keep the bubble's GameObject instead of the sprite. I expect the SpreadIceSourceLevel setter to toggle it active, and reassigning the current backing value right after creation applies the right initial state. Without that, a freshly made or changed cube would show the bubble regardless of its level. The setter's behaviour when the object is null still needs a look. The class summary should list the new decoration. A test could check that the bubble is active only at the full level, after setting the level directly as the engine tests do.